Tests that run the host can only give it a server, a folder, a frame limit and an input file. Some flows, such as Facebook sign-in from the mission map, depend on environment settings like the Facebook user's id and name. Tests need a way to pass such settings to the host run.

Today HostRun.Run starts the host with dotnet, sets a fixed group of environment variables (GAME_TEMPORARY_CACHE_PATH among them), and sets GAME_INPUT only when an input file is given. There is no way for a caller to add anything else. A Facebook test has to run the host as a particular Facebook user, which probably means FACEBOOK_USER_ID and FACEBOOK_USER_NAME. I could add one parameter for each of those. That would tie this general helper to a single feature, so I'll take a params array of (variable, value) pairs after the optional input instead. Existing callers still compile unchanged. A test that wants settings must pass input positionally, or null, before them.

I apply the pairs after the fixed variables. That order means a caller's setting wins if it names the same variable as one of the fixed ones. The summary comment has to explain the new parameter. The new Facebook test pins the behaviour down: it passes both pairs, then checks that the server binds "fb100" under Social["fb"] and that the host reports the connect as successful.